The code that builds scene 0 has grown much longer than the host needs. It carries a separate bullet prefab for every weapon, a separate empty sound object for every clip slot, and per-player HUD tables with four sets of numbers. It also uses hand-tuned local offsets, two textures that only carry names, and fields that nothing seems to read. None of this changes what can be played from stdin, and it makes the builder hard to read and update. I want a compact builder that wires the same menu, selection screen, arena, tower and prefabs, so that the game plays as before.

Today Build creates an inactive Prefabs root and fills it with many objects that differ only by name. Shot makes BalaPistola, BalaHacha, Cohete and the tower's Bala, each a trigger box with AmmoControl. Fx makes SoundButton, DamageSound, JumpSound, HitSound, TomaTorre and CanonAudio, each an empty object with DestroyTime, and its Seconds parameter exists only so Blast can last 1 instead of 3. GameControl gets two background textures and four different float arrays for score and weapon-slot positions. The weapon, the player camera, TowerView/CamTower and the two Surtidor children get fixed local offsets. None of these differences are visible from stdin. They only make the builder long.

My plan is to build one bullet prefab, Bala, and one sound prefab, Sound. Bala goes into all three AmmoW slots and into TowerCtrl.Bala. Sound goes into every sound field except GameControl's FinJuegoSound, including both SoundButton fields. That works if each use instantiates the prefab rather than holding it. AmmoControl's comment says Padre is the shooter, so the owner is probably set on the spawned copy, and sharing the prefab should be fine. I still need to confirm that nothing writes into the prefab itself. Fx loses its Seconds parameter. DestroyTime then uses whatever TimeToDestroy defaults to, which changes how long Blast lasts. I need to check that default. The lifetime only matters for cleanup, not for scoring.

I choose to share objects rather than keep the helpers and shorten their call sites. Shot and Tex exist only to stamp out copies, so once there is one copy of each they add nothing. The same reasoning collapses the background textures into one named Background and the four HUD arrays into one shared array of 8, 3.4, 2.1, 1.6. These values are only used for OnGUI layout, so the exact numbers do not matter here. The GUISkin gets created where the tower and GameControl are both assigned. The comment that the tower must stay at the root stays, because CharacterControl depends on it.

Several results must stay the same even though the code that produces them gets shorter. Pickup names built from Names[i + 3] still give PickPistola, PickHacha and PickBazoca, with weapons 3 to 5. The spawner loop gives x positions of -8 and 8. The formula i % 2 * 10 - 5, i / 2 * 10 - 5 reproduces the four spawn corners. Surtidor is now added under all six weapons instead of only Hacha and Bazoca. The extra children should be harmless, but I need to check how CharacterControl finds them.

I also stop setting Select.PrevMenu and Manager.AllWeapons. Before doing that, I need to confirm that SelectionControl and SelectionManager do not read them on any path the stdin lines can reach, such as going back from selection. The other files only get their summary comments trimmed: Program's header and AmmoControl's note. The builder's own header comment shrinks to one line.

A test should drive the same stdin sequences as before. It should run menu to selection to game with four players, check spawn positions, fire the pistol, axe and bazooka, and let the tower shoot. Each hit should still score through AmmoControl, and a shooter should never hit itself. Pickups from both spawners should give the right CurrentWeapon. Sound and particle instances should still remove themselves.